When a script is run as another user, the impersonation context started in BeginImpersonation never makes it back to the caller's `_impersonationContext` field. EndImpersonation then has nothing to undo, so the process does not reliably return to the original account afterwards. Reverting must work.

Right now the caller passes `_impersonationContext` by value to `CFunctions.BeginImpersonation`. Anything the helper assigns to that parameter, such as the context it gets back from impersonating, stays local to the helper. The caller's field probably keeps its earlier value, likely null. Later, `CFunctions.EndImpersonation(_impersonationContext)` receives that stale value. It either cannot undo the impersonation or cannot clear the field. The comment says the work was deliberately kept inline so the security context is not lost for the whole program, but the handle still has to flow back out to this code.

I'll change both helper signatures to take the context by `ref` and update these call sites to match. Returning the context from BeginImpersonation would also work. Using `ref` on EndImpersonation as well lets it reset the caller's field after undoing, so one fix covers both calls. Every other caller of these helpers needs the same `ref` update, and that still needs a look. A test should check that the field is non-null after BeginImpersonation and that EndImpersonation restores the original identity.